When a cart line refers to a variant ID that is no longer among the product's variants, filling in the cart item's label throws a null reference exception. Instead, the label should simply be empty, so the cart still displays.

Right now the label text t1 is built from qury.FirstOrDefault(). If LineVariantId is an empty string, t1 shows "QTY   " followed by the line quantity. Otherwise it filters tqs.Variants by ID, takes FirstOrDefault(), and reads .Name straight off the result. The comment says this assumes the variant is still listed. When a variant has been removed, FirstOrDefault() returns null and .Name throws, so grms_lbl.Text never gets set. I'll make the lookup null-conditional and fall back to an empty string with ?? "". That matches the empty default t1 already starts with, and it leaves the quantity branch alone.

I considered showing the quantity as a fallback, but the wanted outcome is an empty label, so I won't. The comment needs updating to describe the new behaviour. The repeated qury.FirstOrDefault() calls would probably also fail if qury were empty, but that is outside this fix. A test should cover three cases: a variant ID missing from tqs.Variants gives an empty label with no exception, a valid ID still gives the variant's Name, and an empty ID still gives the quantity text.